Double-clicking mark cells on control rows (level 5 or more) does nothing useful today. The key control, principle and antifraud cells should toggle a check mark on and off. The control type cell should cycle P, D, blank, and the row's assertion marks should follow the new letter. Other rows must keep their tagging behaviour, so reviewers can mark controls directly in the sheet.

Today each column group in the double-click handler goes straight to its tag handler: tagUntagKeyControl, tagUntagPrinciple, setPreventiveOrDetective, tagUntagAntifraud and tagUntagRelevantAssertions. Each one sets e.Cancel from its result. Those handlers work on non-control rows; on a control row, double-clicking Z14 returns without cancelling and the ✓ stays. I want a per-row check to run first. When the double-click lands on a control row, a small toggle does the work and returns true. When it does not apply, it returns false and the existing handler runs as before. Chaining with || keeps each branch to one line and leaves the old handlers untouched. It also means the cancel flag comes from whichever path acted.

I am adding toggleCheckMark for the key control (AR), principle (Z to AP) and antifraud columns. I am adding toggleStatus for the Preventive/Detective column; it cycles P, D, blank in quiet mode. For the assertions column I route through AlterWorksheet_Start ahead of tagUntagRelevantAssertions; that entry point still needs a look. The key control branch keeps setting needUpdateFilter before the call and rebuilding the filter after it. Tests should pin these down: on a control row the ✓ appears, then clears, with "cancelled" each time. On a non-control row the ✘ is still cleared. J14 stays uncancelled. BA14 goes P then D, with BE14:BF14 following.